Stepping backwards in 3D lidar replay right after a reset (pressing "prev") can leave the frame index below zero. Replay should start over at the first file in that case, as it does past the last one. The replay thread also should not keep the process alive after close.

OpenLidar guards only the upper end: when fnlist.Length <= frame and cycle is set, it wraps frame to 0, otherwise it returns. A "prev" press just after "reset" probably drives frame negative. Nothing catches that, so indexing fnlist would fail, or nothing sensible loads. The fix is to treat frame < 0 the same way as running past the end, wrapping to 0 when cycle is set and otherwise returning. I'm choosing this over clamping inside the prev handler because it keeps one rule in OpenLidar. The 2D simulator already resets on frame < 0, and its == check should become <= to match.

OpenLidar runs on the auto loop thread and also from panel buttons, so frame can be changed from two sides at once. I'm marking the method Synchronized. The loop thread should also be a background thread so it does not hold the process open after close. A test should press reset then prev, and check that the points served equal those of the oldest captured file.